When a second cOPCDAReadWrite opens the same item on a connection another instance already holds, writing a value through it never raises its own EventDataChanged. Each instance on a shared connection should get its own change and completion events, so callers can rely on them.

When cOPCDAReadWrite finds an existing connection for the same key, it reuses that connection's item array, execution options and connected state, then bumps _ConnectionCount. Connect attached daItem_ValueChanged, m_daSubscription_DataChanged and, in asynchronous mode, the read and write completion handlers, but only for the first instance. Those handlers belong to that first object, so a later instance on the shared item and subscription never raises its own events. I'll subscribe this instance's handlers in the reuse branch too: ValueChanged on _DaItems[0], DataChanged on _DaSubscription, and ReadCompleted/WriteCompleted only when asynchronous, matching what Connect does. Each subscription needs a matching unsubscribe when the instance is disposed, or a disposed instance keeps firing. Dispose probably needs a look for that.

The test creates two synchronous instances on one item, subscribes only the second to EventDataChanged, calls SetValueActive("4", true) on it, and asserts the handler saw "4".